The race tests stop short in two places. On the free-mode track screen they check that track 2 shows a lock at level 1, but never that tapping it actually keeps the player on the selection screen. The boost-pad test only checks that the car reports boosting and the pad hides; it never checks that the boost moves the car any harder. A broken lock or a boost that does nothing would still pass. The tests should show that a locked track can't be entered and that a boost raises wheel torque past the car's normal maximum.

Right now the first race test taps btn_lap and btn_info, takes a show, and asserts "touch: lock_2" plus the InfoPanel text. The FreeModeSelection load test does the same lock check. Both show a lock but never press it. So I want to tap track_2 before the first show in the race test and assert that the show still reads "scene: FreeModeSelection". I'll put the same scene assertion in the load test, so both confirm where the lock is being read. The track_1 tap that follows then still leads to MG_3, which also shows that the track_2 tap changed nothing.

The boost test gets the car and the RacingItemBoost pad, waits, contacts Boost, and asserts car.isBoosting() and that the pad's renderer is off. That only proves the flag was set, not that the car goes faster. A direct check is that a driven wheel's motorTorque goes above car.netCarSpecModifier.maxWheelTorque while the boost is on. I'll read the rear-left wheel through getWheel(WheelPosition.RL). The catch is the test track prefab: it adds RacingItemBoost with a plain AddComponent, so the pad probably carries no boost strength and the torque wouldn't rise. I'll build the pad through SceneKit.Add with speed 2100, which matches the turbo: the first body's maxWheelTorque times 7. That way the pad behaves like a real boost and doesn't just pass a weak check.

The torque check has to run right after the contact, before "wait 10". After that wait the test already expects the pad to show again, and the boost has probably ended by then. I'll keep the comparison strict, greater than maxWheelTorque, so a boost that only reaches the normal cap doesn't pass.